Toolchain detection is fragile. If one toolchain directory fails to load, or a known-locations entry has no toolchain ID, the whole known-locations scan stops. The outer handler then swallows the exception, so no toolchains from that file appear and nothing is logged. Registry keys opened while enumerating toolchains are also never closed. Detection should keep going past a single bad entry, log what failed and where, and release registry handles. Sources that are already loaded should count as found, so the scan does not treat them as new.

The detector reads toolchains from the registry and then from a known-locations file. In the registry path, the keys returned by AppHost.OpenRegistryKey and by OpenSubKey (including each match from the wildcard enumeration in LoadToolchainsFromKey) are only null-checked or passed on. They are never disposed, so each detection pass leaks handles. I'll wrap the uninstall key and the tk key in using blocks around their foreach loops, after the existing null returns. In LoadToolchainsFromKey I'll bind each OpenSubKey result to a local inside a using, so the handle is released once the recursive call returns. I still need to confirm that LoadToolchainsFromKey already handles a null key, because OpenSubKey can return null and that behaviour does not change here.

The known-locations loop is the bigger problem. Everything sits inside one try with a bare catch. So an exception from LoadedToolchain.Load for one source, or a null f.ToolchainID reaching ToolchainsToLoad.ContainsKey (a dictionary lookup throws on a null key), abandons every remaining entry, and nothing is logged. Moving that outer try inward would fix nothing. The failure has to be isolated per source. So I'll catch around the Load call itself, log with Diagnostics2.Log.Error along with src.Directory, and continue to the next source. For a null ID I'll treat the entry as not yet loaded and go on to search for it, rather than throwing. The outer catch stays as a last resort, but it will log the exception instead of dropping it.

Before the file scan, ToolchainsToLoad is already seeded from LoadedToolchains by ID. Sources that were loaded earlier are not added to FoundSources, though. I'll union LoadedToolchains.Keys into FoundSources there. This probably keeps the later scan from treating an already-loaded source as a new find. I still need to check how FoundSources is used further down to be sure that is its effect.

A test should cover a known-locations list where one source's load throws and check that later entries still load and that an error naming the directory is logged. It should also cover an entry with a null ToolchainID and confirm it no longer aborts the scan. A third case should preload a toolchain and check that its source ends up in FoundSources. Checking registry handle disposal directly is harder, so that part is probably best reviewed by reading the code.